In TryExtractSuffixPlayerId, the local holding the index of the last underscore is called `us`. That name is easy to misread as a pronoun or a unit abbreviation. Give it a self-describing name so the parsing logic reads clearly. Behavior must stay exactly the same.

TryExtractSuffixPlayerId finds the last '_' in the name and stores its index in `us`. It returns false if there is no underscore, or if the underscore is the last character. Otherwise it parses the substring after it as an int and accepts only 0 through 7. The comment already says that a trailing underscore or a suffix like "_12" falls through to proximity. The logic is fine. The only problem is that `us` is cryptic next to that comment, and a reader has to stop to work out what it holds.

I'm renaming the local to `underscore` in all three places it is used: the LastIndexOf assignment, the bounds check, and the Substring offset. It is a local variable, so nothing outside the method depends on it and no other code needs to change. I'm not touching the conditions or the 0–7 range. Any existing tests for empty names, trailing underscores, out-of-range suffixes and valid ids should pass unchanged. No new test is needed for a pure rename.